In the WeChat account tree, the "搜索记录" (search records) node registers its data processor under an id ending in "收藏记录" (favorites). That collides with the real favorites node's id. Search records should get their own distinct id so the two nodes don't clash.

The "搜索记录" node builds its DataProcAction with DataProcFactory.Default<SearchRecord>. The id it passes is id + "收藏记录", which is the same key the favorites node uses for Favorites. The filter here is AppUserAccount == UserAccount combined with IsFromFTS or Deleted == Restore. The same copy-paste slip sits in a sibling tree builder that adds the search node through root.Add. If the factory keys processors or cached results by that id, the search node probably picks up or replaces the favorites one. The result would be an empty or wrong search view, or lost favorites. The fix is to use id + "搜索记录" in both places. I leave the filters, store paths and icons as they are.

The tree-filing test should build one account that has both Favorites and a SearchRecord. It should then check that "收藏记录" and "搜索记录" each return exactly one item of their own type. I still need to look for any other code that depends on the old shared id.